On Mono, the main form fails to load at startup because the native multidll.dll cannot be found, even though the app writes that DLL beside the exe during setup. The form should load and show the DLL version, with no manual copying of the DLL.

Right now the form's setup code sets lblDLLVersion.Text by calling MultiDLL.HM_version() inline, alongside the label and state setup. Under Mono, a P/Invoke target is resolved when the method that contains the call is compiled. That means the whole setup method asks for multidll.dll before any of its statements run. If Settings.Initialize is what writes the DLL beside the exe, which the new comment assumes and I should confirm, the lookup happens too early and fails. I'd like to avoid reordering startup so the DLL is extracted before the form is built, because that touches more code.

The smaller fix is to move the call into its own private function, DLLVersion, and mark it NoInlining. The marking matters: if the JIT inlined the function back into the caller, the early lookup would return. The setup method then only resolves the import when DLLVersion is first called, which is after the DLL exists. The label text stays "DLL version " followed by the number. A test should start from a clean folder on Mono and check that the form loads and shows the version.